The vertex array on the surface/polyline type is exposed under the terse name `PT`. Code that reads surfaces is hard to follow because of it. Every consumer, including the soil-nail direction search in this module, should use a clear, descriptive member name for the vertex collection. The behaviour of the stability analysis must not change.

In the soil-nail section, the direction search reads the ground-surface vertices from `aReferenceFacing.BaseLine.PT`. It takes the upper bound with `GetUpperBound(0)`, redimensions `groundSurfaceX` and `groundSurfaceY` to that size, and copies each vertex's X and Y into them. The only issue is the name: `PT` tells a reader nothing. Since the vertex array on the surface type is being renamed to `Points`, this code has to follow, or it won't compile. I'm changing the member name only. The bounds, the loop range and the copying stay exactly as they are.

The same rename has to be made everywhere the array is accessed. That includes the population mutation loops, `AUTO_MovePoints`-style routines that index `gp.PT`, and the seepage checks on `SecondarySurface`. I'll leave `Y_Surface` alone. I should still search the project for any remaining `.PT` uses, so none are missed. A test should confirm that the arrays built here, and the resulting `SegmentID` search, are unchanged for a known baseline.